When the aggregated parent quantity changes in the breakdown (rozpad) grid, each row's recomputed quantity is stored in the data row, but the grid cell still shows the old value. The displayed "mnozstvi" column should match the recomputed rounded quantity right away, so users do not act on a stale number.

In this recalculation block, the code sets dr["mnozstvi"] to mnozstviAgrPOP times the per-unit value from nonDB_mn_na_j_agr, rounded to pocet_mist_mnozstvi places. The following lines then compute the total, price and weight from that value. Only the underlying DataRow is written. The visible flex1 cell at e_row_num is left alone, and it probably does not refresh from the row on its own in this path. So the grid keeps showing the previous quantity even though the downstream figures are based on the new one.

The smallest fix is a chained assignment. The same rounded result goes to both dr["mnozstvi"] and flex1[e_row_num, "mnozstvi"], so the two cannot drift apart, and I avoid rounding twice or forcing a full grid refresh. I should check whether writing the cell fires an after-edit handler that recalculates again, and whether the neighbouring total, price and weight cells need the same treatment. A test should change the aggregated quantity and confirm that the grid cell equals the rounded product, for example 4 × 2.5 giving 10.